The usage cards have fallen out of step with how providers now report results. Today a card flags an error only for the old failure states (auth, PowerShell, parse, network) plus rate limiting. The fetch layer now reports unauthorized, generic error, offline and rate-limited results instead, so those failures show no error. Cards also need to know whether a budget is set so the budget display can show or hide. The owner of a settings row must be able to attach its change callbacks after the row is constructed.

Right now HasError on UsageProviderCard matches AuthFailed, PowerShellFailed, ParseFailed, NetworkFailed and RateLimited. The shared HTTP helper in the other file produces Unauthorized, RateLimited, Offline, Error and NoPlan from FromHttpStatus and ParseQuota. So HasError has to list Unauthorized, Error, Offline and RateLimited. NoPlan and NeedsKey stay outside it, which fits the doc comment that unlisted statuses count as no error no matter what ErrorText holds. The UsageStatus enum itself probably changes elsewhere, so any other switch on the old members still needs a look. I also want a HasBudget flag derived from BudgetPercent.HasValue, so bindings avoid a converter. Since it is computed, whatever sets BudgetPercent should probably also raise change notification for HasBudget, and I still need to check that.

On UsageProviderSettingRow, the EnabledChanged, BudgetChanged and LowBalanceChanged callbacks are init-only. That forces every callback to be known when the row is built. Making them settable lets the owner wire them up later. They still fire only when Set reports a change. A test should check that HasError is true for each of the four failure states and false for NoPlan and NeedsKey. It should also check that HasBudget tracks a null or non-null BudgetPercent.